The code that picks the default printer uses whichever print queue the local print server lists first. That queue is often not the printer the user set as default in the system, so printing goes to the wrong device. It should use the system-designated default printer, and fall back to the first listed queue only when no default is configured.

Right now the lazy initialization creates a LocalPrintServer but keeps it in a variable typed as PrintServer. It then takes the first item from GetPrintQueues() as defaultPrintQueue. Enumeration order has nothing to do with the user's default setting, which is why the wrong printer gets chosen. LocalPrintServer already exposes DefaultPrintQueue, so I'll type the variable as LocalPrintServer and read that property first.

I'll still keep the enumeration as a fallback, but guarded by a null check, so the first listed queue is used only when DefaultPrintQueue returns nothing. If no queues are installed, the enumerator yields nothing and defaultPrintQueue stays null, same as now. I'll update the comment to describe the new selection rule. A test should cover two cases: the system default is picked even when it isn't listed first, and with no default set the first queue is used.